When a matchmaking room is hosted in a region the game has no icon for, the room's region icon is null. Code that shows or reads the icon then has nothing to work with. Every room should yield a usable sprite, and a missing icon should still tell which region it stands for.

RegionIcon searches Client.Game.Instance.Visuals.RegionIcons for a sprite whose name equals ServerRegion. List.Find returns null when nothing matches. So any region without a configured icon hands null to callers, and anything that draws it or reads its texture probably fails or has to guard against it. I could add null checks at each use site, but every caller would need the same check, and they would lose the region code. Instead I fall back, with ??, to a blank sprite made by Sprite.Create. Its texture is an empty Texture2D named after ServerRegion, with a default rect and a zero pivot, so the code survives on texture.name.

A catch is that the getter builds a new Texture2D and Sprite on every access for unknown regions. Callers that poll it often probably allocate repeatedly, and I should check whether caching is worth it. Known regions behave exactly as before. A test should pin down two cases. A missing region gives a non-null sprite whose texture name is the region code. A configured region still returns the configured sprite.